Doc comments across the core library cite references that readers cannot resolve: plan section numbers, handoff numbers, milestone and step labels, issue numbers and CLAUDE.md entries. These citations point nowhere a reader can follow and will rot as plans change. The comments should explain the code on their own, with each description intact and only the dangling pointers removed.

In this file, the comment on ProvenanceStamps cites "plan §5.5" after naming Create-Bundle.ps1. The comment on PlanContent cites "plan §11.4, §16.4, and §12.1's vocabulary" and later calls ownership coherence "the gates' judgement (§12.1)". None of these are things a reader of the source can open. Each sentence still makes sense when its section reference goes, because the surrounding text already says what is meant: the stamps come from Create-Bundle.ps1, and the judgement belongs to the gates. So I delete only the references and leave the rest of each sentence alone. I do not rewrite them into new cross-references, because that would just move the same rot to a new place.

The same cleanup runs through other files: plan sections, handoff numbers, milestone and Step 12 labels, issue numbers, CLAUDE.md entries, and "pre-step-2 callers", which becomes "older callers". I keep CPD-numbered decisions and SPEC §12 Gap 2 because readers can look those up. Nothing here changes behaviour, so no test applies. I only need to make sure the XML comments are still well-formed and the build raises no new doc warnings.